An HTTP PUT over an existing file that sends a body shorter than the current file leaves the old file's trailing bytes in place, so the stored file is corrupted. After a PUT, the file should hold exactly the uploaded body and nothing else.

The PUT handler first checks `file.Exists(context.UserSession)` to choose 200 or 201. It then calls `GetWriteStream` with `VirtualFileMode.OpenOrCreate` and copies the request body into that stream. OpenOrCreate opens an existing file without truncating it. A shorter upload therefore overwrites only the start of the file and leaves the rest. I want to open with `VirtualFileMode.Create` instead, so an existing file is replaced and a missing one is created.

I could keep OpenOrCreate and trim the length after copying. That depends on the returned stream supporting length changes, which I would have to check for each virtual file system backend. Passing the mode is simpler. I still need to confirm that those backends treat Create as truncate-or-create. The Exists check stays before the open, because the file exists afterwards in either mode. Only the comment needs updating so it no longer names OpenOrCreate.

A test should PUT a long body, then PUT a shorter one, and read the file back. It should get exactly the shorter bytes, with status 201 for the first PUT and 200 for the second. A zero-length PUT over an existing file should leave the file empty.